The pub tasks in the reference data (1001–1004) give only their personal reward. None of them gives the guild anything, so finishing one never produces the guild gifts a guild's members normally get. Each pub task should give its guild a gift of 100 wood. That way the guild-gift path, with its exp and chest, is reached through ordinary play rather than only by injecting a gift on the server side.

BuildPubTaskDoc has a local task helper that writes every row. It builds a OneStar require vector and a reward vector from the row's item and count, then calls PubTaskDoc.CreatePubTaskDoc with no guild reward, so each row's guild reward field is left empty. Because all four rows go through that one helper, the fix belongs there. I build a second vector with the same Rewards helper, wood at 100, and pass it as pubTaskGuildRewardOffset. Giving each row its own guild reward would mean changing the tuple shape and every call site. Nothing needs per-task values yet, so I keep a single shared value. The order of offset creation matters for the FlatBuffers builder: the vector has to be made before CreatePubTaskDoc begins its table, and it is, alongside the other vectors. I also extend the doc comment to say that each task gives its guild 100 wood.

The guild jobs test changes with this. It no longer calls giveGuildGift directly. A guild of "boss" and "grunt" now opens the guild pub, sends a hero on the first task and speeds its end with diamonds. The test should pin down that the task's end gives the members gifts, that getting one gives the guild its exp, and that the chest opens. Its teardown also needs the pub, conditions and speed-up windows and fresh GuildPubMgr and UserInfoTimerMgr singletons. The server side that hands out the guild reward when a task ends probably changes too, and needs a look.